Components that the test scene builds by hand keep null in any public array field the scene does not fill. Unity would give those fields empty arrays, so game scripts that loop over them or read Length crash here instead of running. The built scene should match what Unity provides.

The Placeholders helpers fill named fields on hand-built components. Any public array field not listed in a Fill call stays null. A scene or prefab loaded by Unity would have an empty array there. That gap matters now because the sprite script built per player only gets its sized arrays from the sizes entry. Any other array it declares is left null, and game code that iterates it probably throws. I could list every such field in the sizes strings, but that is brittle and drifts whenever the script gains a field.

I'll add a generic pass that walks c's public instance fields. For each field whose type is an array and whose value is still null, it sets a zero-length array of the element type and returns c, so the call chains around Fill. It must not touch arrays Fill already set. Private fields with SerializeField are left out for now. The call site wraps the sprite Fill. A test should check that filled arrays keep their sizes and that unfilled ones come back with Length 0.